The sheet manager window runs its workbook actions (delete empty sheets, sort sheets ascending, descending or by tab colour) on whatever workbook is active in Excel at the moment of the click. That is not always the workbook the window was opened for. If the user switches to another workbook while the window is open, these actions change the wrong file and the list in the window no longer matches. They should always act on the window's own workbook.

Today the handlers for deleting empty sheets and for the three sort orders call WorkbookCommands with Globals.ThisAddIn.Application.ActiveWorkbook. Right after each command they call LoadSheets to refresh the list. The form already keeps a _workbook field, which is probably the workbook the list is built from. So when another workbook is active, the command changes that other workbook and LoadSheets then reloads the untouched one. The user sees nothing happen, or worse, loses sheets in a file they never meant to edit. The fix is to pass _workbook in all four places. That gives me one source of truth for the form, and it is better than reading ActiveWorkbook again or checking that the two still match.

I still need to check the other handlers in this form for the same ActiveWorkbook habit. I also need to check what happens if _workbook has been closed while the form is open. RunCommand probably catches that COM error, but I should confirm it. A test should open two workbooks and open the manager on the first. It should then activate the second, run a sort or the empty-sheet delete, and assert that only the first workbook changes.